New players are dropped into the game with no guidance. They should get a first tutorial the first time they play. If a player quits partway through it, the tutorial should pick up from where it was saved. Once the player has been through it, it should not come back. The item-count slider also needs to be on the HUD at startup. Existing tests that begin from a fresh start must not be disturbed by the tutorial.

At present GameStart.Awake builds the startup objects, and the static OnPlayerLoaded handler only tells MimeniaAnalytics that the player has loaded. I plan to instantiate the TutorialFirst prefab in Awake and keep a reference to it in a field, next to the UIItemCountSlider that goes under HUD.instance. That field is why OnPlayerLoaded has to become an instance method. The unsubscribe in OnDestroy already uses the same method group, so it still matches. I gate the start on Tutorials.PlayCount(firstTutorial) == 0 rather than keeping a flag of my own. That way a player who has finished it is never shown it again. Resuming a tutorial that was saved mid-run is probably handled by the SDK's own state, but that still needs a look. OnPlayerLoaded receives a _current flag, and a player may be loaded more than once per session. The play-count check should keep the tutorial from being replayed after it has been played, but I should confirm that Play does nothing harmful if the tutorial is already running.

A fresh start in the test fixture now counts as a new player, so the tutorial would start in every test. FreshStart therefore takes an optional _tutorial argument. When it is false, the fixture finds the Tutorial object and stops it. Tests should pin down four things. A fresh player starts the tutorial. A player who has already played it does not. A tutorial interrupted mid-run resumes after a restart. The default FreshStart leaves no tutorial running.